Bar decay between sessions is wrong. On a first launch, with no saved time, the bars drop as if every minute since the epoch had passed. The saved time is also the moment the session started, not when the player left, so a long session is counted as time away. Separately, when a bar turns green again its height is reset. Offline decay should start from when the player actually left, a fresh install should start with no decay, and the bar should keep its height.

In CountControl, t is a field set once when the object is created, as the epoch 2014-10-01 subtracted from UtcNow. The doc comment says the saved time comes from t, so whatever gets stored under "realTime" is the session's start time. Start reads "realTime" with a default of 0, so on a first run decrNr equals the whole count of minutes since the epoch, which drains every bar. I'll make t a read-only property that computes the difference on each access, so saving records the current moment. I'll also use the current minute as the default for "realTime", so a missing key gives about zero elapsed minutes. A flag to detect the first run would work too, but the default-value route is smaller and matches how the other scripts handle missing keys. Start reads t twice, so a minute can tick over between the reads. Since currentTime is read second, decrNr can only be 0 or 1, never negative.

In updateBarColor, the red branch sets width 0.8 and keeps localScale.y, but the green branch resets the whole scale to (1,1,1), which undoes any height set elsewhere. The green branch should restore only x and keep y. Tests should check three things: a fresh install shows no decay, reopening after a known gap decays by the time since quit rather than since launch, and a red-to-green change keeps the bar's y scale.